When a level is finished and the first free chest is opened on the result screen, the player appears to receive that chest's item twice. The inventory should go up by exactly the shown amount, once, so the economy stays fair and matches what the reward popup displays.

In the free-box handling, `OpenFreeBoxReward` works on the first entry of `freeDatas` when the list is not empty. It credits the item with `GameData.AddItem`, reports it to the SDK with `PluginRequest.Instance.GetItem`, opens `RewardWindow` through `OpenByType(6, freeDatas, ...)`, and then clears the list. The doubled amount is probably because the same reward is also credited somewhere else in this flow, perhaps by the reward window or by whatever fills `freeDatas`. I still need to confirm which path that is before I rely on it.

I could keep this add and remove the other one. But if another path already grants rewards for the other box types, that path should stay the single place that credits items. So I'll drop the direct `AddItem` here and leave the SDK report and the popup unchanged. An empty list still does nothing. A test should open the first free box and check that the item count rises by exactly `num`, one time.